GST, PST and the other taxes (TAX1/TAX2) come out a hundred times too small. The tax screen keeps rates in its percent boxes as fractions, so 5% is stored as 0.05. The tax functions then divide that stored value by 100 again. Every invoice line and total that uses these rates is undertaxed. The rate helpers and the other-tax calculation should use the stored value as the fraction it already is. That way the tax entered on the screen is the tax charged, both before and after a rate's change date.

Today RateOn picks between the current and old field by date. It uses "Old" & cTax & "Rate" when the date is before the stored cTax & "Date", and otherwise the current rate field. It then returns DBFOpen.GetDoubleData of that field divided by 100. CalcOtherTax does the same division: when OtherTaxn is above zero it returns the line total times the rate over 100, rounded to the cent. When no rate is set, it falls back to OtherTaxnAmt times quantity. The doc comments call the stored values percentages. But the tax screen's percent boxes keep fractions, so the extra /100 shrinks every tax a hundredfold.

I could make the screen store whole percentages and keep the division. But the stored data and the screen already agree on fractions. Dropping the /100 at the two places that read the rates is the smaller change, and it leaves existing records valid. GetGSTPercent and GetPSTPercent both go through RateOn, so they are fixed together. I will reword their comments, and CalcOtherTax's, so nobody adds the division back. Callers that multiply the result by a line total should now get the right amount. Any caller that already multiplied by 100 to make up for the division probably needs a look.

A test should enter a rate through the tax screen and set a change date. It should then check that GetGSTPercent returns the new fraction on and after that date and the old fraction the day before. It should also check that CalcOtherTax rounds rate times total to the cent, and uses the per-unit amount when the rate is zero.